In the touch handling of OnTouchButton, the 2D raycast result is held in a variable called hit2, a name suggesting a second hit or a second version of something. This makes the touch-to-button lookup harder to read. Give it a plain, descriptive name while keeping behaviour exactly as it is.

For each touch, the loop builds a ray from cameraControl.ScreenPointToRay at the touch position. It then calls Physics2D.Raycast along that ray with infinite distance, filtered by layerMask. If the hit's collider is not null, it takes that collider's gameObject as the button and adds it to listButton when the list doesn't already hold it. The only hit in this scope is named hit2, which wrongly hints that a first hit exists somewhere. The code is correct; the name just misleads the reader. Elsewhere in the project, terse names are being replaced with descriptive ones in the same way, for example gao becomes firstRoad and m becomes gravityScale.

I'll rename hit2 to hit in its declaration, in the null check and where the collider's gameObject is read. Those three uses are within the block I'm editing. I'll search the rest of the method for any other use before committing. The rename must not touch the ray, the layerMask filter or the Contains check. No test can tell the two versions apart; compiling and briefly tapping a button is enough to confirm nothing changed.